The helpers that build INSERT and UPDATE statements for both the Access-style branch and the MySQL branch each assign the finished SQL string to a local variable and then return that variable on the next line. The extra variable adds noise and trips the IDE's "inline temporary variable" suggestion. Please tidy these four spots so each branch returns the built query directly. The generated SQL text, the quoting of table and field names, and the placeholder layout must stay exactly as they are today.

Right now, in each of the four branches (the ServerTyp 0 and 1 cases of the INSERT builder, and the serverType 0 and 1 cases of the UPDATE builder), the code quotes the field names, formats the query into a local named insertQuery or updateQuery, and returns it immediately. The local is never read anywhere else, so it carries no meaning beyond what the interpolated string already says. In the UPDATE branches there is also a stray blank line between the assignment and the return, which makes those blocks look longer than they are.

I want to return the interpolated string directly in each branch. I'm keeping the existing German comments, the quotedFieldNames and fieldAssignments arrays, and the branch structure, because the request is only about the redundant temporaries. I could merge the near-identical MSSQL/MySQL branches by picking the quote characters up front, but that changes more lines and makes it harder to see that the output text is unchanged. The UPDATE strings end with a trailing space, probably because a WHERE clause gets appended by the caller, so that space has to survive exactly. Brackets versus backticks, the "?" placeholders repeated fieldNames.Length times, and the ", " separators all stay as they are. The else branches that handle other server types are left alone.

Nothing outside these methods should need to change, since only the inner statements are affected and the signatures and return values stay the same. A test for each builder and each server type should compare the full output string, for example a table with two field names that include surrounding whitespace. That checks the trimming, the quoting, the placeholder count, and the trailing space on the UPDATE text, and the expected strings should match what the current code produces.